When a download of the upgrade file fails partway, for example from a network error or a write error, the downloader returns false but leaves the HTTP response and the local file stream open. The open stream can lock the target file and hold the connection. Failed downloads should release both.

The download method declares `xmlResp` and `xmlFile` without initial values. It creates the request, gets the response, opens the local file and copies the data inside a try block. The bare catch just returns false. If anything throws after the response or the file stream is opened, neither is closed. The half-written local file then probably stays locked until the stream is finalized, and the response keeps its connection. This matters more now because the caller is starting to act on the return value of `downloadFile`. A failed download should leave things clean enough to try again.

I initialize `xmlResp` and `xmlFile` to null so the catch can close whichever one actually got opened. A null check covers failures that happen before that object exists. I could rewrite the method with `using` or `finally`, but that means restructuring the success path, and I want to keep this change small. `xmlStream` comes from the response, so closing the response should release it too. A test should force a failure partway through the copy and then check that the local file can be opened or deleted and that the method returns false.